Several forms carry casts that do nothing: a control is cast to the type it already is, and strings are cast to string. They make the code harder to read and raise redundant-cast warnings. The wanted outcome is cleaner code with those casts gone and no change in behaviour, including the '#'-split of button tags and how help rows are built.

In this file, the code that reads the masked edit's button tag casts ultActiveCtrl to UltraMaskedEdit before reaching ButtonsRight[0].Tag. This probably means the variable is already typed as UltraMaskedEdit, so the cast is a no-op. The help table rows cast each piece of the '#'-split strFileName, and strFileName itself, to string, but those values are already strings. I am dropping these casts and leaving everything else alone. The tag is still split on '#', and a tag with fewer than four parts still throws IndexOutOfRangeException, as the comment says. I will not start guarding that here, because this is cleanup only.

The same cleanup goes through the related forms. There I remove upcasts to KeyedSubObjectBase and SubObjectBase when reading Key and Tag, cut the (string) in front of ToString(), and drop the Control cast on gbxInputs. The (Control)(object) casts on the UltraButton stay as they are. Member lookup should resolve to the same members, and I still need to check that with a build. A test should show that the tags split the same way and the help rows are unchanged.